The column-format array is called `coluParamArr` in the input reader's `CreateDataList` and in the exporters, and generic names like `obj`, `objArr` and `strArr` show up elsewhere. These names are hard to read. I want clear, consistent names across the converters, with no change in behaviour, so the code is easier to maintain.

In `CreateDataList`, the reader gets the non-skipped column formats from `ColumnCollection.ToNotSkiped()` and stores them in `coluParamArr`. For each line read, it builds a `cells` array. A field whose index is inside that array goes through `GetCell` with its matching format. Any extra field goes through `GetCell` with null. The logic works. The name is just an unclear abbreviation, and the same name shows up in the LaTeX, JSON, YAML and BSON writers next to `objArr`, `strArr`, `collection` and `context`.

I'll rename it to `columns` here. That fits `cells` and `fields`, which are already in this method. In the writers I'll use `columns`, `cells`, `names`, `texts`, `captions`, `document` and `parameter`. This is a rename only: the bounds check `colIndex < columns.Length` and the null fallback stay exactly as they are. The compiler will catch any reference I miss. Existing conversion tests should give identical output, and I should confirm that after the rename.